Tearing down an audio unit does not release its input stream. The cleanup loop frees the output pin a second time, because the output sits at index 0, and the input pin handle is never freed. Every unit that is destroyed should free each of its streams exactly once, both so no native handles leak and so no handle is double-freed.

The constructor adds the output pin to Streams first and the input pin after it. DestroyUnit currently loops from 0 to CountOfInputs. With one input, that visits Streams[0], which is the output pin. It then frees _output again and zeroes it. The input at index 1 is never freed. Streams.Clear() only drops the handle objects, and the comment above it says the input pin is the one the loop does not dispose.

Reversing the add order in the constructor is one alternative, but the same output-first layout appears to be used across the sibling units. So I'll offset the loop instead, running from CountOfOutputs to CountOfOutputs + CountOfInputs. That keeps the output in the dedicated _output path. The sibling units that share this pattern get the same loop bound. The one unit with several pins walks all of Streams, so there the output pins are freed inside the loop, and whether it also frees _output separately still needs a look. The comments need rewording to match the real order. A test should check that after DestroyUnit the input handle is freed and the output is freed once.